When the Word filter checks whether a value contains an entity's start tag and its matching closing tag, the start tag text and tag name are used directly as a regex pattern. Characters such as parentheses, dots or brackets then act as regex syntax. This can cause wrong matches or pattern errors. The check should match those characters literally.

For a start-tag entity, the code builds a pattern with string.Format from entity.ToTagContent(), then ".*", then a closing tag that allows spaces, built from entity.Name. It then calls Regex.IsMatch on the value. The existing comment even says the start tag text is used unescaped. Tag content often holds attribute values with quotes, dots, parentheses, question marks or backslashes. All but the quotes change the meaning of the pattern. For example, a "." matches any character, and an unbalanced "(" or "[" makes the pattern invalid, which probably throws instead of returning false. I will pass both pieces through Regex.Escape and keep the ".*" and "( )*" parts as real regex. The comment needs updating to match.

Escaping only ToTagContent would fix most cases, but the name goes into the same pattern, so I escape it as well to be consistent. Regex.Escape also escapes spaces and '#', which still match literally because no IgnorePatternWhitespace option is used.

A test should use a start tag whose attributes contain regex metacharacters. With a matching closing tag in the value, it should return true. With a lookalike value that differs only where a "." used to match a different character, it should return false. It should also check that tag content with an unbalanced parenthesis or bracket no longer makes the call fail.